The skill popup's disable cover does not do its job. The game shows it when learning must be blocked, but it is only an empty hidden object next to the learn button, so showing it still lets clicks reach the learn button. The cover should belong to the learn button and actually stop presses while it is shown. That way, flows that rely on it, such as the tutorial, cannot be skipped by learning a skill early.

In SkillTree the learn button is created inline inside the final Wire call: Button("LearnButton", t, popup.BuySkillBtn) goes straight into "skillBuyBtn". "disableButton" is wired to Make("DisableButton", t, false). That is a bare, inactive GameObject under the popup with no component that catches input and no link to the learn button. Whatever code activates disableButton only toggles an empty object, and presses on LearnButton still reach BuySkillBtn. The doc comment already calls it the learn button's blocking cover, so the build does not match what the comment describes.

I'll pull the learn button out into a local, learn, before the return. That lets the cover be parented to learn.transform. I'll build the cover with the Blocker helper rather than Make. I still need to check that Blocker gives a cover that starts hidden and, once shown, sits over its parent and takes its clicks. If Blocker left it active, the learn button would be dead from the start. Everything else in the Wire call stays as it is, including the tutorial arrows and skillTutoDesc, which stay hidden under t. I'll reword the summary so it says the learn button comes with its blocking cover. A test should check that disableButton is a child of the learn button and starts inactive. It should also check that, while it is active, a press on the learn button does not call BuySkillBtn, and that the button works again once it is hidden.